Some services return error bodies where the top-level "code" and "message" are explicitly null and the real details sit under a nested "error" object. The error parser should then report the nested code and message instead of stopping at the nulls. This case needs test coverage.

The test PayloadShapesYieldCodeAndMessage already covers several shapes passed to GenerationHttpErrors.TryParsePayload. Those are a nested "error" object, a "value" wrapper around it, and a body with a top-level "code" plus a nested "error", where the top-level "a" wins and the message comes back null. None of them has a top-level property present with a JSON null value. A parser that only checks whether a property exists would take the null code and never look at the nested object. I still need to check how TryParsePayload treats null-valued properties, and fix it if it does stop there.

I am adding one more InlineData row to this theory rather than writing a separate test. The body has "code":null and "message":null at the top level and an "error" object with "rate_limited" and "Slow down". The row expects both nested values. The existing "a"/"b" row stays as it is, so the rule that a real top-level code takes precedence is still covered.